The same paired "before"/"after" sample columns are copied into AnalysisTests, NotebookTests and LearningTests. Any change to the test data has to be made three times, or the suites drift apart. The suites should draw on one shared definition.

Today each of AnalysisTests, NotebookTests and LearningTests declares its own private static readonly Before and After arrays. Each array holds a header string and eight doubles, and the values are identical across all three. NotebookTests and LearningTests pass them to User.Worksheet, and two of those three tests then run the TPaired operation. The duplication exists only because the fields are private, so no class can reach another's copy.

I am keeping AnalysisTests as the owner of the data and widening its two fields from private to internal. Internal is enough because all these tests live in one test assembly. The other two classes drop their copies and refer to AnalysisTests.Before and AnalysisTests.After. I could move the data into a separate shared holder instead, but these arrays are only two small fields and AnalysisTests already owns them, so a new type seems unnecessary. The fields stay static readonly, but the arrays themselves are still mutable. No test should write into them, and that probably needs a quick check. No new test is needed. The existing worksheet tests should behave exactly as before.